Sanitizing a project with the ElumTools sanitize command can fail to remove the shared parameters that came from the main shared-parameter file if that file has gone missing in the meantime. An undisposed manager's finalizer can delete it, for example. The project is then left with ElumTools parameters it should no longer carry. Sanitizing should remove every ElumTools parameter reliably and return the elements to the state they were in before ElumTools was applied, whether or not the main file still exists on disk.

Today `RemoveMainFileParameters` in `SharedParametersEnhancer` points `Document.Application.SharedParametersFilename` at `Manager.MainSharedParameterPath` and then calls `OpenSharedParameterFile()`. If the file at that path has been deleted, the open probably yields null. The method then returns early and the view, luminaire instance, luminaire type and calculation boundary groups are never removed. It also overwrites the application-wide shared-parameter filename as a side effect. The manager already seems to know how to produce the main file through `GetMainSharedParametersFile()`, which likely regenerates it when it is absent. Asking the manager for the groups instead of reopening a path directly is the smaller and more robust fix. Checking that the file exists and skipping quietly would leave the parameters in place, which is the bug itself.

The existing test opens a pre-initialized document and, for the type, only checks that one parameter is gone. That would not catch the missing-file case. I want the test to open the plain document and record the type's parameter count. It should then run `ElumToolsValidateDocument`, which probably adds the ElumTools parameters, and confirm success. While the sanitize command runs, a `DocumentChanged` handler deletes `ApplicationData.SharedParametersFileInfo`. The handler must be unhooked in a `finally` so later tests are unaffected. Afterwards the test asserts the command succeeded, the document is no longer initialized, the instance parameter is gone, and the type's parameter count matches the original. That pins down a full cleanup, not just the removal of one parameter.